Checking a tree node that has nested child branches currently starts several preview loads: one for the node itself and another for each nested branch that cascades its own children. Checking a parent should still check every descendant, but it should trigger exactly one loading overlay and one preview load.

Today, when a checked node has children, the handler sets each child's Checked to the same value and then calls UIExtension.ShowLoading and goes on to load the preview. Setting a child's Checked probably raises the same handler again. So every descendant that has its own children runs the full path too, with its own overlay and its own LoadDataTreeView call. Nested trees end up with redundant, overlapping loads, and the overlay is shown and hidden more than once.

I want the recursion to keep cascading the checks and only stop the side effects. The existing IsBatchUpdating flag probably serves a different purpose, so I'm adding a separate IsCascading flag for this. The outermost call records that it is the outer one, sets the flag, cascades inside a try/finally so an exception cannot leave the flag stuck, and clears it only if it set it. Nested calls return before showing the overlay. Leaf nodes don't reach this branch at all. A test should check a parent with grandchildren and confirm that every descendant is checked and that the preview load runs exactly once.